The login screen crashes or hangs whenever the login call fails. Today, once the device reports an internet connection, the app posts the credentials and deserializes the reply with nothing guarding it. An unreachable server, a dropped connection or a reply that does not parse then surfaces as an unhandled exception inside the async button handler, and the user gets no feedback. A failed request should instead show a clear "Server error. Please try again." alert and leave the user on the login page so they can retry. The same guard is being added to other pages that call the server.

The login handler first checks NetworkCheck.IsInternet(). It then builds a Loginuser from the userid and password fields and posts it to the Login_API endpoint with a fresh HttpClient. It reads the body and deserializes it into GetLoginMaster. On "success" it stores the user details in Application.Current.Properties and replaces MainPage with a RolePage; otherwise it shows login.message. None of this is guarded. PostAsync can throw when the server is down even though the device has connectivity. DeserializeObject can throw on an HTML error page. A null login throws when its response is read, and an empty or missing userlogin on a success reply throws when indexed at [0]. Any of these escapes an async event handler, which probably crashes the app.

I will wrap the whole request and response handling in a try. The catch shows a generic "Server error. Please try again." alert. The success branch and the server-message branch stay as they are. This matches what the related pages are getting: they wrap their Task_API_Assignto_master and Login_Role_API calls the same way, so the app behaves the same everywhere. I could check response.IsSuccessStatusCode or null-check each field. That would still leave transport exceptions unhandled, and it is more code for the same user-facing result. A bare catch does swallow the exception details, but that is acceptable for a user message here.

Edge cases worth covering: the server is unreachable, the body is not JSON, the reply is "success" with no userlogin entries, and the reply is a failure whose message is null. A test should confirm that each of these leaves MainPage unchanged and shows the server-error alert, though a "success" reply with no userlogin entries has already stored the Login property before it throws. A normal success should still navigate to RolePage, and a rejected login should still show the server's message.